The template business logic has small readability problems that slow down anyone reading it. The methods for adding and cloning a template store the data layer's return value in a local variable only to return it on the next line. In the folder-sorting routine, the list of templates in the current folder is called `theL`, and the sign used to flip comparisons for descending order is called `intDirect`. Neither name says what it holds. Please tidy these spots so the code reads clearly. Behaviour must stay exactly the same: the same return values, the same sort order and the same exceptions.

Today `addTemplet` cleans the name through `checkName`, calls `ims.DAL.Templet.addTemplet(name, null, folderid)`, puts the result in `tid` and returns `tid`. `cloneTemplet` keeps adding " 副本" to the name until `ExistTempletName` reports it is free. It then calls the data layer's `cloneTemplet`, stores the result in `newId` and returns it. Neither local variable is used for anything else. Returning the call directly removes the noise and keeps the same value. The order of calls is unchanged, so the name checks still happen before the insert or clone.

`SortTemplets` takes the templates in the requested folder with `FindAll` on `FolderID` and sorts them by the folder's sort setting. It then appends them to `newList` and goes on into the sub-folders from `getSubDirs`. The names get in the way. `theL` tells the reader nothing, so I will call it `folderTemplets`, which fits the type's own spelling. `intDirect` only repeats its type, so I will call it `direction`. The comment above it already explains that negating each comparison gives descending order. I am renaming and not restructuring. There are alternatives, such as `OrderBy`/`OrderByDescending` or merging the Id and Name branches. Those would change how ties and the comparison delegates behave, and the user-defined comparer depends on `List.Sort` with a delegate. A rename keeps every branch the same. That includes the ascending-only fallback for an empty user-defined expression and the "暂不支持的文件夹排序方式！" exception for an unknown setting.

I need to cover every use of the old names. That means the declaration, the `Count > 1` and `Count == 1` checks, and the three `Sort` calls in the Id, Name and fallback branches. It also means the delegate-based user-defined `Sort`, the `AddRange`, and the single-item `Add(folderTemplets[0])`. The body of the user-defined comparer refers to `x` and `y`, not the list, so it probably needs no edit. I will still check that `theL` does not appear anywhere inside it. In the same pass I am doing similar cleanup in the user-management logic, where a flag that actually means "an admin remains" gets a name that says so.

Tests should pin down that the outputs are unchanged. `addTemplet` and `cloneTemplet` must return the id the data layer returns, and a clone name that is already taken must still get " 副本" added. For sorting, the tests should check ascending and descending by Id and by Name. They should check a user-defined expression such as ",3,11,1,", where ID 1 must not match inside 11. They should also check that a folder with zero or one template adds nothing or just that one item, and that an unsupported setting still throws.